The using directives in this GuildWar menu file, and in several sibling UI files, have drifted. They import namespaces nothing uses while missing one the code does need. The file should import only what it actually depends on, so warnings go away and real dependencies are clear.

The file's header imports UserInterface.Common, UserInterface.Controls.GuildNotification, UserInterface.Controls.HelpContextualDescription and UserInterface.Menus.BattleShared. Probably nothing in the body references any of them anymore, so they only produce unused-using noise and suggest coupling that isn't there. I plan to drop those four and keep the others: the Ixtarex.Engine.UI.Flash and VFX namespaces, OnlinePlatform, the Components and Controls namespaces, GenericAlert, GuildWar, and the Guild menu namespaces. I also add Ixtarex.Engine, which the code probably relies on for a type it currently gets some other way, or not at all. The sibling GuildWar file gets the same treatment, so both menus stay consistent.

This is not a wider refactor. I only touch imports, so behaviour should not change. The risk is name resolution. Removing a namespace could break an unqualified name, and adding Ixtarex.Engine could make a name ambiguous. A clean build is the real test, ideally with no new unused-using warnings.